When I select an image and run the reference check, it lists the assets under the chosen search folder that reference the image, with a count for each. A prefab or material placed directly in that folder, rather than in one of its subfolders, never appears in the report. Any asset anywhere under the folder, including its top level, should be searched, so no real reference goes missing.

The reference check already reports Assets/GameAssets/RawResources/ui/a.prefab as referencing the image once and mat/m.mat twice. It also lists unused.png under the heading for resources that are never referenced. Both of the referencing files sit one folder down. My guess is that the search walks the subdirectories of the chosen root and scans each of them, so files in the root itself are never opened. I still need to read the scanning code to confirm where the top level gets dropped. The cleanest fix is to enumerate every file under the root, including the root's own files, in a single recursive pass. Adding a separate loop just for the root is the other option, but it risks counting a file twice or the two paths drifting apart later.

I have to make sure files in subfolders are still counted exactly once and that the reference counts per file stay the same. The unreferenced list depends on the same scan, so it should only get more accurate.

For the test, I'll add a top.prefab directly under RawResources that references the used texture through mainTexture. I'll assert that it is reported as referenced once, next to the existing nested ones. The existing assertions stay, including unused.png still being listed as never referenced and the run against Assets/Other.